The test scene the shop tests build is missing two controls the real game has. The ATM panel has no close button, so tests hide it by switching the HUD object off directly. They never check that closing the ATM really hides it and locks the cursor again. The computer's goods tab also lacks a way to set an item straight to its maximum count. That action should be reachable by clicking, like the other goods controls.

In this scene builder, the ATM panel gets Deposit and Withdraw buttons wired to the ATM component, and then atmHudObject is turned off. Nothing in the scene closes it. The goods tab loops over a tuple array pairing each item name with its UpdateXCount method and creates Up and Down buttons from that. I'll add a "Close" button to the ATM panel that deactivates ui.atmHudObject. Tests can then click it where they now call SetActive(false) by hand.

For goods, I'll extend the tuple with a third element, a UnityAction holding pc.MaxSoda, pc.MaxIceCream and so on. The loop then adds an item + "Max" button. Passing the method group straight to AddListener avoids a lambda, because it already matches UnityAction. That type probably needs its import in this file, which I need to check. Keeping one array means a new item gets all three buttons together.

One thing to pin down is the cursor. The ATM close listener only flips the object inactive, so the cursor lock has to come from whatever runs when the HUD hides. The test should assert that Cursor.lockState becomes Locked after clicking Close. It should also check that clicking SodaMax shows "20" in sodaCountText before ordering, and that the resulting order charge matches.